Current-item tracking in our grouped collection view goes wrong in several cases. When a move crosses the current row, the selection silently jumps to a different item. Moving to first never selects row 0, even when row 0 is a plain item. Moving to an item that is not in the view reports success. Stepping backward from a position past the end can read outside the list. During a removal, the current item reads the wrong row before the position is settled, and a cancelled move leaves the position off by one. The current item should stay stable and truthful in all of these cases.

OnItemMoved only updates CurrentPosition when the moved row is the current one. Its doc comment says so: other moves leave CurrentPosition alone. A move from above the current row to at or below it shifts the current item up one index, and the reverse shifts it down. Keeping the same number therefore makes a different item current without any currency event. I plan to decrement when oldIndex is below CurrentPosition and newIndex is at or past it, and increment in the mirror case, so the same item stays current. The comment needs rewriting to match.

The removal path sets currentlyRemovingAdjustment to 1 when the row is not an expanded group. It then relies on MoveCurrentToPosition(findIndex) to settle things, with CurrentChanging listeners able to cancel. Until that call, CurrentPosition is not raised by the adjustment, so CurrentItem, which probably subtracts the adjustment, reads the wrong row. I will set CurrentPosition to index plus the adjustment up front. If MoveCurrentToPosition returns false, I take the adjustment back off. Otherwise a cancel would leave the position one too high once the finally block clears the adjustment. I could instead skip the adjustment entirely and patch CurrentItem. But the existing comments already assume the position is set before the decrement, so working with the adjustment is the smaller change.

The navigation helpers have three smaller problems. MoveCurrentToFirst calls FindNextItem(0), which starts its search at 1. That means row 0 is skipped even when it is selectable. The doc comment describes this outright, so passing -1 and rewording the comment is the direct fix. The item-based MoveCurrentTo returns whatever MoveCurrentToPosition returns, even when IndexOf gives -1. A missing item should yield false while still clearing currency, so I will AND the result with index >= 0. In FindPreviousItem, result is clamped at 0 but not capped at the end of the list. When currentIndex is past the end, IsNotExpandedGroup would be asked about a row that does not exist. Adding x < this.list.Count to the loop condition avoids that, and result keeps its one-before value as the comment describes.

Tests should move an unrelated item across the current row in both directions and check that CurrentItem is unchanged. They should call MoveCurrentToFirst with row 0 as a plain item and expect position 0. MoveCurrentTo on a foreign object should return false. Stepping back from a position at or past Count must not throw. For removal, one test reads CurrentItem during CurrentChanging and checks that it still reports the removed row. Another cancels the change and checks that CurrentPosition ends where it started, with no leftover adjustment.